Register lookups for a Modbus-style block accept one register past the end of a block. For a block with first register F and count N, asking for register F+N is treated as a hit and reads a slot past the valid values. The second lookup also ignores the channel it is given and always searches the channel currently selected in FormFC020. Lookups should match only registers inside the block, and only on the requested channel.

Both lookups walk a list of long[,] blocks. Row 0 holds the address, the first register, the count and an error code. They test `a[0,1] <= register` and `register <= a[0,2]+a[0,1]`, and then index rows 1 and 2 with `register - a[0,1]`. With an inclusive upper bound, register == first + count passes and yields the index `count`. That is one beyond the last value, so it either reads a stale or unused cell or goes out of range, depending on how wide the arrays are allocated. The comment even says one register past the count is accepted. The fix is to make the bound exclusive, `register < a[0,2]+a[0,1]`, in both places, and to reword the comment to match. The second lookup iterates `Blocks[FormFC020.kanal]`, which ties it to a form's global state. It should use its `channel` argument, which presumably exists for this purpose.

Edge cases: register == first still matches, register == first+count no longer matches, and a block with count zero never matches. When nothing matches, the previous values stay in place, so callers that relied on the off-by-one hit probably deserve a look. Tests should pin down these three boundaries. They should also check that a lookup on one channel does not find a block that exists only on another.